Stopping a memory-channel tune can return while the walk's current radio exchange is still running and holding the port open. A Start right after a Stop can then run beside the old walk on the same radio. Stop should return only once the walk has really ended.

Today the scan thread in MemoryTune runs `Tune` as `async void`. The thread reaches the first await and exits, and the rest of the walk runs detached. Stop probably cancels the token and joins `_scanThread`, but the join returns as soon as that thread has left `Tune`, not when the walk is done. With a radio that answers nothing, the first exchange sits in the port's 1 s timeout after Stop has already returned, and the port is still open. I'll make `Tune` return a Task and have the thread wait on it. Then the join covers the whole walk, and the thread body stays simple. I still need to check what Stop does with the join, and whether a fault from `Wait()` surfaces as an AggregateException on that thread.

The test uses its own RadioFixture, frozen with STOP so the exchange times out. It also needs the fixture's new Signal. It polls until the port opens, then calls Stop and asserts that `radio.Port.IsOpen` is false.